The payment worker decides between quarterly and monthly liability by comparing a 12‑month liability figure against a threshold. Today it compares the monthly average instead, so municipalities whose yearly liability is above the threshold can be put on the wrong schedule. The comparison should use the actual 12‑month liability.

Right now cliab12 takes its value straight from GetAverageMnthlyLiabilityOver12Months, which returns a monthly average. The variable name and the explanations both treat it as liability over 12 months. The check cliab12 <= 1000 therefore tests a monthly average against what is meant to be an annual threshold. Because of that, any municipality averaging up to 1000 per month, roughly up to 12000 a year, falls into the first branch. That is the bug.

I could write a new helper that sums the twelve months. But the average helper already exists, and multiplying its result by 12 gives the same total with no new code, so I'll do that. I'll reword the comment to say the value is the average times 12. The explanation output still isn't used. A test should pin down the boundary: an average of 1000/12 or less goes to the first branch, and an average of 100 per month, 1200 a year, no longer does.